The dependency check that asks whether an item depends on another never finishes if the dependency rows contain a cycle. It keeps recursing until the stack runs out and the process crashes. A cycle in the data should not bring the application down. The check should still answer correctly: true when the dependency is reachable, false otherwise.

Right now HasDependency_ returns true if the item equals the target, then checks direct rows through CheckDirectDependency, then recurses into every entry that FilterDependencies returns for the item's ID. The doc comment already admits that it keeps no record of visited nodes and assumes the rows have no cycle. If A depends on B and B depends on A, it bounces between them without end. The fix is to carry a set of visited items through the recursion. When an item has already been searched, its branch returns false. I key the set on a tuple of Category and ID. I add an optional parameter that defaults to null and is created on first entry, so existing callers keep their signature. I considered a separate overload, but the optional parameter keeps this to one method.

The self-equality check still runs before the visited check, so an item still counts as depending on itself. A test should build a two-node cycle and a self-loop. It should assert that a reachable target still returns true and an unreachable one returns false without overflowing. The similar copies of this method and of GetRecursiveDependenciesOf elsewhere probably need the same guard.